The duplicate check for contact categories flags a category as a duplicate of itself. Re-saving an existing category without renaming it is reported as a conflict. A category should count as a duplicate only when a different category shares its name or replacement prefix, ignoring case.

The loop over contactCategoryCache.Values sets found when the name compares equal ignoring case, or when the ReplacementPrefix compares equal and the ID differs. Because && binds tighter than ||, the ID test guards only the prefix branch. The name branch matches the cached entry for the category being checked, since it compares equal to itself. The comment above the loop even records this asymmetry. I don't see a reason for it, and it is what makes an update of an unchanged category look like a collision.

The smallest fix is to put parentheses around the two comparisons so that the `info.ID != checkContactCategory.ID` condition applies to both. I'll keep the CaseInsensitiveComparer calls as they are, so two null names or null prefixes still compare equal. I'll also rewrite the comment to match the new behaviour. Tests should pin down four cases. Re-checking an existing category returns no duplicate. A different ID with the same name in another case is found. A different ID with the same prefix is found. Two different categories with null prefixes still count as duplicates.